Lobby evaluation for automatch carries confusing, partly dead behaviour. It still guards against a missing lobby, even though an evaluation entry is always built around a real lobby. Its MMR lookup also quietly overwrites the recorded MMR gap each time it runs, although that field is documented as the smallest gap seen. Ranked matchmaking also needs to wait for members' MMR rather than casual. I want evaluation to be a plain check with no side effects, so two players can reliably automatch into one game lobby.

Right now `IsLobbyValid` returns `NoLobby` when `info.Lobby` is null, and `PlayerCount` falls back to 0 in that case. `LobbyEvaluationInfo` is constructed from a lobby, so I'm treating these as dead branches that hide the assumption instead of stating it. I'll drop the null check, the `NoLobby` enum value and the `PlayerCount` fallback. Other code that switches on `NoLobby` probably exists and still needs a look so it keeps compiling.

The bigger problem is `GetMMRRatings`. Its job is to answer "are both MMRs known, and what are they", but it also writes `info.MinMMRDiff = Math.Abs(...)` on every call that finds both ratings. The field comment promises the smallest gap seen, yet the code overwrites it with the latest one, and any caller that only wants the ratings changes state as a side effect. I could fix this by taking a minimum inside `GetMMRRatings`, but then the MMR range logic would still live in two places. Instead I'm making `GetMMRRatings` pure and letting the search state assign `MinMMRDiff` itself, since it knows which stage and range apply. The comment becomes "set by the search state; int.MaxValue until then". That means the search state has to be updated to set the field. Once the assignment goes, the `System` using is no longer needed.

Alongside this, the member-readiness check that requires an MMR other than -1 is gated on casual when it should be gated on ranked. Tests should check that `IsLobbyValid` returns each result for the matching cases: Success, MatchTypeMismatch, PlaylistMismatch, WrongState, TooManyPlayers and NotOpen. An end-to-end case should show two players automatching into the same game lobby, with one host and distinct teams.